Building the encoded email template fails when the output folder for a request ID already has files in it, for example from an earlier run with the same file name. It also fails when an image in templateimages has the same name as a copied input image. In both cases the method just returns an empty string and the failure leaves no trace, so a caller cannot tell a broken template from an empty one. Repeated runs and name clashes should work, with the later copy replacing the earlier file. Any failure that still happens should be recorded as a warning in the error report.

GetEmailTemplateEncodedString builds a staging folder named from the request ID, which is the file name. It copies the input images whose MIME type starts with "image" into that folder, then copies everything from workingdir's templateimages folder on top. Both File.Copy calls use the two-argument form, which throws when the target file exists. Directory.CreateDirectory does not complain about an existing folder, so the first real failure is that throw. The catch (Exception) block is empty, with a comment about preview or review mode. The result is an empty string and no explanation.

I'll switch both copies to the overwrite overload. For the input images, overwriting means a rerun with the same request ID refreshes whatever an earlier run left behind. For the templateimages loop, overwriting means a template image with the same name replaces the input image. Since that loop runs second, the template asset wins. That is an acceptable rule, and I'll put it in the comment instead of calling it an abort. I'll leave the folder-naming scheme alone. Making the folder unique per call would be a larger change, and the later steps zip and delete paths built from the same requestID.

For the catch, I keep returning the empty string so callers behave as before. I'll name the exception and pass ex.ToString() to TaltanorError.WriteErrorEntry with a null first argument and the severity "warning", so failures show up in the error report without interrupting preview or review. I should check that WriteErrorEntry accepts null there and cannot throw itself. The header comments need rewording so they describe overwrite and logging, not swallowing. A useful test would run the method twice with the same file name and check that the second call returns a non-empty string. It should also stage a clashing image name and check that the templateimages copy ends up in the package.